The Edit menu's Paste item is named with a misspelling, PastrToolStripMenuItem, and so is its click handler. The name leaks into tests and makes the code harder to search and read. The form's Paste item should carry a correctly spelled name, and paste should keep working as before.

Right now the form declares the Paste menu item as PastrToolStripMenuItem. That covers the backing field, the property that hooks and unhooks the Click handler, the designer setup that sets Name to "PastrToolStripMenuItem", and the AddRange call that puts it into the Edit menu's DropDownItems. The handler PastrToolStripMenuItem_Click calls RichTextBox1.Paste(). Only the visible Text, "Paste", is spelled right. I'm renaming everything to PasteToolStripMenuItem rather than adding an alias or leaving the internal name alone, because the typo is the whole problem. The property is internal virtual, so it is part of what the tests use.

The rename has to reach every spot together. That means the field _PastrToolStripMenuItem, its AccessedThroughProperty attribute string (which probably needs updating too), the property getter and setter with its += and -= of the handler, the designer Name string, the AddRange call, the comment header, and the handler method. Otherwise the build breaks, or the Click stops being wired. The clipboard test that performs Cut, Paste, Select All, Copy and Paste again has to use the new name. It should keep asserting the same sequence: "two", "twoone ", "twoone ", "twoone twoone ". That shows paste is still wired to the renamed item.